Six of the matcher entry points in this evaluator class, MatchRepeatForm, MatchPlusAlias, MatchPlusForm, MatchStarAlias, MatchStarForm and MatchSingleAlias, each jump straight to their own dispatch handler. Expressions they accept therefore skip the listener-matching stage, which is meant to handle container, focus, item, key, mouse and mouse-motion listener paths and types. The listener forms are never recognised through these entry points. Each entry point should instead hand the expression on to its listener matcher, so these forms are evaluated the same way as other listener constructs. The signatures must not change.

Right now each of the six entry points is a one-line forwarder. It takes the expression, the current frame, the environment and the globals, and hands them unchanged to a same-named Dispatch method: DispatchRepeatForm, DispatchPlusAlias, and so on. Nothing in between inspects the expression, so a form reaching MatchPlusForm can only ever be dispatched as a plus form. The listener matching never gets a chance at it. That is the gap. These matchers sit in a chain where the listener path and type checks should come first, and short-circuiting to Dispatch bypasses them.

The fix is to keep the Match* methods as thin forwarders but point each one at its listener matcher. MatchRepeatForm goes to MatchContainerListenerPath, MatchPlusAlias to MatchFocusListenerPath, and MatchPlusForm to MatchItemListenerPath. MatchStarAlias goes to MatchKeyListenerType, MatchStarForm to MatchMouseListenerType, and MatchSingleAlias to MatchMouseMotionListenerType. I could instead put the listener checks inline in each Match method before falling back to Dispatch. But that duplicates logic the listener matchers should own, and it breaks the one-call-per-method shape the rest of the class uses. The signatures and the Flowable return type stay as they are, so callers need no change.

Other code has to line up with this. All six listener matchers must exist with the same four-parameter signature returning Flowable. I still need to confirm that, and add them in their own files if they are missing. I also have to check that the old Dispatch paths are still reachable. Probably the listener matchers fall through to the corresponding Dispatch handler when the expression is not a listener form. If they don't, plain repeat, plus, star and single forms would stop evaluating, and that would be a regression. MatchSingleForm is not part of this rerouting, so its forwarding stays as it is. I should check whether leaving it alone is consistent with the mapping. Any Dispatch methods that end up with no callers are worth a look too, though they are not mine to delete blindly.

There are two edge cases worth watching. The first is recursion: if any listener matcher calls back into the Match method that now calls it, evaluation would loop without end. The second is frame handling. The cframe has to be passed through untouched, so the listener matchers should not assume a fresh frame.

Tests should cover each of the six entry points with an expression of the matching listener kind, and confirm the result comes from the listener path. They also need to feed each entry point an ordinary repeat, plus, star or single form and check that the output is the same as before. A test on MatchSingleForm should confirm its behaviour did not change.